When many riders get off at the last stop, the level-complete popup can appear before all of them have stepped off and paid. The bonus then leaves out their fares and tips. The popup should wait until every boarded rider has been dropped off, so the bonus shows the full total.

Right now ShowLevelCompletePopUp runs after a fixed delay. It turns off vehicle controls and works out the time taken and the level bonus from the fares and tips collected so far. If more riders are unloading at the final stop than can step off within that delay, some are still in boardedPassengers when the bonus is computed, and their payment never shows up. The drop-off also turns controls back on when it finishes, which probably undoes the earlier disable. Making the fixed delay longer would just move the cutoff to a bigger group. Instead, I'll have ShowLevelCompletePopUp check boardedPassengers.Count and, while it is above zero, call itself again through Invoke after 0.5 seconds and return. Controls are disabled only once the list is empty. That way the disable comes after the drop-off has re-enabled them.

The test loads level 1 and spawns 10 passengers at the second stop bound for the third, each with a fare of 20. It sums payableFair plus myTip across the waiting riders and drives to each of the three targets. It then asserts that bonusText equals that sum and that canControl is false.